Every native handle wrapper repeats the same teardown: check pPtr for null, run the reset, free the 16-byte block, then clear the pointer. Keeping all those copies in step is error-prone. I want one shared release routine that behaves the same for every handle.

In this file, DestroyHandle in both ToolpathCommentNativeHandle and ToolpathCommentObserver checks whether pPtr is non-null. If it is, the method calls the instance's reset(), then Module1.delete(pPtr, 16ul), then sets pPtr to null. Many other handle classes repeat this body word for word. A few of them differ only in the reset step: they call Module1.ResetModelBlock(pPtr) instead of a local reset. Keeping all these copies identical is the real maintenance cost.

I'll add a single Module1.ReleaseBlock that takes pPtr by ref and an optional reset callback. Passing by ref lets the helper clear the caller's field itself, so no caller can forget that step. Classes with a local reset pass it in. The ResetModelBlock classes pass null, so the helper probably needs to fall back to ResetModelBlock in that case; I still need to check that. The helper must keep the order reset, free, null and do nothing when pPtr is already null, so that a second Dispose and the finalizer stay harmless. A test should pin down that reset runs once, that the pointer ends up null, and that a second call is a no-op.